The AuxPowerSupply feature code is full of explicit casts that do nothing: upcasts to base types such as FeatureViewModel and Parameter, and a cast of the cloned object to object. They make the view-model data class and the feature factory harder to read and hide which conversions actually matter. I want these casts gone, with behavior unchanged.

In AuxPowerSupplyViewModelData, the constructor passes model to Copy through a cast to FeatureViewModel. Clone casts the new instance to object. The equality override casts the pattern-matched supplyViewModelData back to FeatureViewModel before calling EqualsWithParams. The parameter dictionary wraps the new Parameter<byte> in a cast to Parameter. Each of these is a widening conversion that the compiler already does implicitly, probably because the argument types derive from the declared parameter or return types. So removing the casts should not change overload resolution or what runs. The Copy and EqualsWithParams calls are the exception I still need to confirm. The casts there are trivially implicit, but I will check that no Copy or EqualsWithParams overload exists that takes the more derived type, since that would pick a different method once the cast is gone.

The factory class in the same feature has the same habit, so I am cleaning it up too. In the ternary that returns the script, I keep the (FeatureScript)null on the false branch and drop only the cast on the new AuxPowerSupplyBankHandler. One typed branch is still needed so the conditional has a type, which only holds if the handler derives from FeatureScript. There is nothing new to test. The checks are that the project compiles and that the existing Clone and equality behavior stays as it is.